Hovering over a point on the line chart shows an empty tooltip instead of that day's details. The day labels along the axis also depend on an old, unclear date-conversion helper. Each point's tooltip should show the day it marks. The axis labels should keep showing dates in the user's short date format, through the project's current date helpers.

Today each ellipse gets a bare new ToolTip. The item rides on Tag, and EllipseToolTipOpening probably hands it to the tooltip as DataContext, but the tooltip has no content to bind to it, so nothing shows. I'll give each tooltip the "pointToolTip" resource as its Content. That keeps the layout in markup and avoids building the tooltip in code. FindResource throws if the key is missing, so the resource must be reachable from this control. It also returns a shared instance unless the resource is marked as not shared. Each point needs its own copy, so I still need to check how pointToolTip is declared.

The axis label still calls fxnConvertWND_To_StrDate on orderDay.Date, which is a yyyyMMdd integer. I'll switch it to CodecHelper.IntToDate and keep formatting with the culture's ShortDatePattern, so the label text is unchanged. A test should pin that an integer like 20240305 reads back as the same day and formats as 03/05/2024 under the invariant culture.